The interest filter on the news list does not work correctly on first load. Interests preselected from the user's push tags are not applied like the same selection made by hand in the combo, so the initial list shows the wrong news. Also, when nothing is preselected, the list should not come up empty. The first view should match what the user would see after picking the same interests themselves.

While loading, the code walks the standard entry and then each interest. When a push tag matches, it adds the running `count`, a list position, to `selFilterValObj`. The filter in the `filters.Any()` branch reads `selFilterValObj` as interest ids. It treats 0 as the standard entry, which matches news with no `Interessen`, and any other value is compared against the ids in `w.Interessen`. The comment next to the combo change handler says the same: it stores the combo `Value` fields, meaning interest ids with 0 for standard. So a preselection from push tags filters by positions that mean nothing to the filter. That is the bug. I store the same kind of values at load time, 0 for the standard entry and `interesse.onrAsInt` for a matched interest. `count` stays because the combo still uses it to advance positions, which the existing comments rely on. I keep the filter predicate as it is and fix the data fed into it. I also reword the handler comment, because the load-time values are no longer positions.

The second problem is an empty but non-null `selFilterValObj`, for example when no push tag matches. The predicate would then exclude every item, since `Any` on an empty list is false. Before filtering, I treat an empty list as null, meaning no interest filter. Tests should cover three cases. Preselected push tags should give the same list as selecting the same interests in the combo. A preselected standard entry should include news without interests. No matching tags should show all news and not an empty list.